The transaction item wrapper misreads two host values. ExpirationDays comes back as a true/false flag, so a 30-day count is lost. TaxRate is forced to a whole number, so 8.25 reads as 8. Callers need the real day count and the fractional rate.

Today TransactionItemClass.ExpirationDays is declared bool and passes the late-bound value through Convert.ToBoolean. Any nonzero count reads as true and zero as false, so the number of days is gone. TaxRate is declared Int16 and uses Convert.ToInt16, which rounds 8.25 to 8 and throws OverflowException for values out of range. Both types are simply wrong for what the host holds. The fix is to give ExpirationDays an int type read with Convert.ToInt32, and TaxRate a Double type read with Convert.ToDouble. I am not adding extra properties next to the old ones, because the existing members were never giving correct values.

The fallbacks stay numeric: 0 when the host returns null or lacks the member, and the NullReferenceException path when the object is missing. The doc comments that describe the old conversions have to go, including the TaxID note about TaxRate being Int16. This changes a public type, so callers that treated ExpirationDays as bool probably need a check. A test should wrap a ComVisible object with a ProgId that returns 30 and 8.25, and assert that both come back exactly.